The exporter test setup builds its PriraZo test database only from the exporter's own scripts. Those scripts seem to expect the base PriraZo business schema to exist already, so the fixture likely fails or runs against an incomplete schema. The fixture should build the full schema the service runs against.

Today the fixture creates "t_exportador_prz" from only two scripts, "006_ServicioExportador/sql/PriraZo.sql" and "006_ServicioExportador/sql/PriraZo-ejemplo.sql". It then runs an UPDATE on Vendedores to set PathEntrada. The 006 PriraZo.sql is probably an incremental script layered on the business schema from step 005, so the tables it alters or the sample data it inserts likely depend on objects that don't exist yet. The BAS database right above already follows the pattern of concatenating prerequisite scripts before the stub data.

I'll put "005_PriraZoNegocio/sql/PriraZo.sql" first in the TestDb.Create call, keeping the order base schema, then the exporter delta, then the sample data. I'm not copying the missing DDL into the 006 script, because that would duplicate it and let the two drift apart. I still need to check that the 005 script runs cleanly on an empty database and doesn't clash with the 006 script, such as by creating the same objects twice. The existing tests that use this fixture should then pass setup, and the Vendedores update should find its table.